The upload code in the HTTP client module is hard to read because several locals have meaningless names: the URL template is called url2, and the form-overhead values in the progress callbacks are num2 or num3. The chunk counter also advances through a throwaway temporary instead of a plain increment. Anyone tracing how upload progress is reported has to work out what these values mean. I want the names to say what each value is, in both the blocking and the asynchronous upload paths. Behaviour, including the reported progress numbers, must not change.

Today the URL rewrite builds a new Uri from a format string held in a local named url2. That name reads like a second URL rather than a template, so I'm renaming it urlFormat. The format string, the arguments, and the info.token null check stay exactly as they are.

The progress callbacks do the same arithmetic in two places each, once in the synchronous upload path and once in the later asynchronous one. The small-file delegate takes upload - fileLength and subtracts it from uploaded, so the reported value runs over 0..fileLength. The chunked delegate takes upload - chunkSize and adds chunkCopy * separateSize. In both cases the subtracted value is the transport's form overhead beyond the file or chunk bytes. The existing comments already say so, but the locals are named num2 and num3. I'll call them overhead in all four spots. Each lives inside its own anonymous delegate, so reusing the same name causes no scope clash, even though the synchronous and asynchronous methods each have two such delegates.

In the finished-callback branches the chunk counter is copied into an int named num3 and then set to num3 + 1. That is just chunk++, and since nothing reads num3 afterward, I'll write it that way. The following check, chunk < count, sees the same value as before. I also need to check that the rename doesn't hide anything. In the finished callbacks num3 is declared in an else block of a different delegate than the progress delegate's num3, so the two were never shared state. Dropping one and renaming the other changes nothing.

I'm limiting this to renames and the increment simplification. I'm not folding the overhead expression into the progress call, because the named local plus the comment above it explains why the subtraction exists better than an inline expression would. I'm also not pulling the duplicated delegates between the sync and async paths into a shared helper. That would be a structural change with its own risk, since the async versions also check csrequest.isAbort. Nothing outside this file should reference these locals, so no other files need to change.

Since behaviour shouldn't change, any existing tests should pass unchanged. If I add tests, they should pin down the reported progress for a small upload, where the final report equals fileLength, and for a multi-chunk upload, where the position keeps rising across chunk boundaries. They should also check that the rewritten URL still carries token, policy, date and rename=false when info.token is non-null, and is left unchanged when it is null.